BlockManager builds some common vectors by hand, such as the unit-sized BoxCollider and the zero direction it returns when no player is on top. It should use Unity's built-in vector constants instead, so the intent is plain and consistent with the level selector's cleanup.

BlockManager adds a BoxCollider with center Vector3.zero and sets its size with a hand-built new Vector3(1, 1, 1). When no player sits on the block, the direction getter returns new Vector3(0, 0, 0); otherwise it returns the PlayerController's direction. Both literals match Unity's static properties exactly. Switching to Vector3.one and Vector3.zero changes no value, and the center line already uses the constant, so the file becomes consistent with itself. The level selector gets the same kind of change, with Quaternion.identity in place of Quaternion.Euler(Vector3.zero).

This is purely cosmetic. Vector3 is a struct, so the properties hand back fresh copies, and callers that modify the returned direction cannot corrupt shared state. I leave the floor naming, the lcc assumption and the player lookup alone. There is no new behaviour to test. At most, existing play should show the same collider size and a zero direction when the block is empty.